When a box or a vertical line is added to a report section, the section grows only to where the element starts, not to where it ends. Tall boxes and long vertical lines then spill past the section's bottom. The section should grow to hold the whole element.

Today the box-adding code sets the box's corners from boxX, boxY, boxWidth and boxHeight. It then reports only boxY to OnElementAdded. The vertical-line code does the same with ypos. So the height a section grows to is taken from the element's top edge, and its extent is ignored. The fix is to pass the bottom edge instead: boxY + boxHeight for boxes, and ypos + length for vertical lines. I'm changing what the callers report rather than teaching OnElementAdded about element kinds. It already just takes an owner and a y value, and other element types may rely on that contract. Whether other adders, such as horizontal lines, have the same bug still needs a look.

A test should show that the section height follows the bottom edge and that it keeps growing. I'll create an empty engine and take section 0 of the report header. Adding a box 3000 high at y 100 should give a height of 3100. Adding a vertical line 3500 long at y 200 should then give 3700.